In the pinball table code, the block that decides whether to light the extra ball uses a local counter with an unclear, awkward name. It makes a simple rule harder to read. Give it a name that says what it counts, with no change to gameplay.

When extraBall is not already set, the code counts four combo flags: rightRightComboCompleted, rightLeftComboCompleted, leftSubwayComboCompleted and leftSidelaneComboCompleted. If at least three are set, it shows "EXTRA BALL IS LIT" and sets lights[LightHoleD] to flicker. The counter is called local_extraBallCount, and it is unclear where that form comes from. The name suggests a number of extra balls, but the variable actually holds the number of finished combos. That invites misreading, for example someone thinking the threshold of 3 applies to balls.

I'll rename it to completedCombos and leave everything else exactly as it is: the same four checks, the same >= 3 comparison, the same message and light call. I'm not restructuring it into an array or a helper, because that would widen a pure readability fix. The variable is local, so nothing outside the block can refer to it. No new test is needed. Any existing behaviour check should still show the extra ball lighting at three completed combos and not at two.